Every token generator across the services still asks for a user name and password, yet the token is only 8 random bytes and ignores both. Callers are misled into passing credentials for nothing. The signatures should say what the token really depends on: nothing.

At login, once LastLoginCheck is null or more than 5 seconds old, the controller calls Global.GenerateToken with info.NationalCode and info.Password. It stores the token through EditUserLogin and puts it on the user record. Global.GenerateToken already returns RandomNumberGenerator.GetBytes(8), and its own comment says the user name and password do not go into it. The parameters are dead weight. They make the login path look as though it derives the token from credentials, and they make every call site pass a password around for no reason.

I'm dropping the parameters rather than starting to use them. The tokens are meant to be random. The same cleanup applies to the private GenerateToken helpers in the DeviceConsole and CreditManagement services, along with their callers, and each comment loses its now-pointless clause. I'll also remove the unused System.Runtime.InteropServices import. A test should confirm the token is still 8 bytes and that two successive logins produce different tokens.